Starting a new recording while one is already running can mix up the two takes. Events from the first take may end up in the wrong file or stay unsaved, and the second take can record too early. Drawings that arrive late, after a pause or a stop, are still written to the file. After a take ends, edits to its region polyline still reshape the region of the next take. A restart should save the previous take in full before the new one records anything. Nothing should be recorded while paused or stopped, and each take should keep its own region.

When recording is already on, the start path calls StopRecording and moves straight on to set up the new take. Stopping only wakes the worker, which finalizes the previous database on its next turn. Nothing makes the new take wait for that. The worker has a second problem. PersistThread always calls Monitor.Wait, and a pulse sent while no thread is inside Wait is lost. If the pulse for a start or a stop arrives before the worker is waiting, the worker sleeps through the state change. The old take is not finalized, and records pile up in _eventsToProcess until some later pulse arrives.

I fix both sides. In the worker, I skip the wait when listener.IsRecording differs from wasRecording, so a transition the worker has not yet handled is processed at once. Records can still sit until the next pulse, and the summary comment should say exactly that. In the start path, I subscribe to RecordingStopped before calling StopRecording, so the event cannot fire before I am listening. I then await a TaskCompletionSource created with RunContinuationsAsynchronously. RecordingStopped is probably raised by the worker after it finalizes, possibly while it holds the listener lock. With that option the rest of the start does not run on the worker thread. I still need to confirm where the event is raised. Polling IsRecording would not work, because that flag changes before the file is finalized.

The handler for parked map items removes the uid and then checks only ShouldLogMapObjectEvent. A drawing that was parked during recording and whose item appears later is therefore logged even while paused or after a stop. I add the same conditions the receive handler uses: a live _spatialCalculator and not _recordingPaused. On stop, I also detach Polyline_GeometryChanged from the selected Polyline before clearing _selectedRegion. Otherwise later edits to the old polyline keep reshaping the region of the next take.

For tests, one should hold the listener lock during StartAsync and the receives, so the worker wakes late. It should then restart inside Stop and check that the first file holds A and B and the second holds C and D. The restart must also return within a bound instead of hanging. A second test should park drawings through a handled preview, then re-deliver one while paused and one after stopping, and assert that only A and B are recorded.